Selecting items in the network view gives no visual feedback. Transit lines, dynamic assignment paths, travel-time measurements, computed shortest paths and replaced/replacement path pairs can all be selected, but none of them is drawn over the links. Each selected item should be traced along its links and connectors with its own colour and a highlight outline. Transit lines should also mark their active stops. The drawing should follow the current link display mode, centerline or full lanes. One malformed assignment path should not stop the other selected paths from being drawn.

The view can render links, connectors and stops, and the network already holds the selection sets: Network.HighlightBusLineIDs, HighlightDTAPathIDs and HighlightTravelTimePathIDs. Nothing turns those selections, or a shortest-path or replace-path result, into drawn geometry. I need one routine that takes an ordered list of link/connector IDs, a start distance and an end distance and draws it. Each feature then only has to work out its ID list, its bounds and its pens.

That routine is a static DrawPathGeometry working on a DrawingContext. It reads DisplaySettings for the link display mode. In CenterLine mode each piece from GetPathHighlightItems becomes a stream geometry and is stroked twice. The optional drawingPen goes first as an underlay, then a round-capped pen in the path colour, sized from the static route pen's thickness. In lane mode I could fill each piece on its own, but pieces overlap at link–connector joints and a translucent fill would darken there. So I union the pieces with Geometry.Combine and fill the result once. The outline pen is a thin version of drawingPen, and it stays null when no drawingPen is given, so the fill then has no stroke.

Each feature builds its path and bounds differently. A transit line's path is its start link, then its component links and connectors, then its end link, drawn from 0 to EndDistance. After that, each active stop found in BusStopDictionary is drawn and the others are skipped. A DTA route stores LinkSequenceID as strings, so I convert each one to Int64. Its start is the FromPNR parking lot's Position if that lot exists, otherwise 0. Its end is the ToPNR lot's Position, otherwise 0.1. A non-numeric ID throws, so the try/catch sits inside the loop: it logs a warning with the path ID and moves on to the next path. A travel-time measurement is drawn along FindShortestPathBetweenElements from its start link to its end link, between StartLinkPos and EndLinkPos. Errors there go to LogBroker.

Shortest-path and replace-path results come in as raw lists, so I pass them through FilterPathLinks. That returns the cleaned list and the length to draw to, or null. For a replace pair, each path is filtered and drawn separately, the replaced one with extra colour pen A and the replacement with pen B. If one is null the other is still drawn. Pens come from GetRenderPens so they follow the active palette. The shortest path also gets a wide slate underlay from NetworkPalette.

Some nearby code should line up with these paths. The label drawn at a transit line's start road should depend on the transit-line-label setting, not the general path-label one. Link label text should use the link label measure. Display-type pens for links should be the outline pens. I still need to check the remaining callers of the old accessors.

Tests should cover these cases. A bus line whose stop list has an ID missing from BusStopDictionary draws the line and skips only that stop. A selected ID that is absent from a dictionary, or maps to null, draws nothing and does not throw. A DTA selection where one path has a non-numeric link ID still draws the others. Missing parking lots give bounds of 0 and 0.1. A replace call with one null path still draws the other. In centerline mode the underlay is drawn before the colour stroke, and in lane mode a single unioned geometry is filled with no stroke when drawingPen is null.